When a printer reports an error, the header opens its error panel and takes that printer out of the drop-down list. That removal is unreliable. It only works when the same printer object is passed back, so after a rescan the printer can appear twice. The summary and the Okay, Retry and Cancel buttons also depend on the removed entry. If the failing printer is the only one, the summary can fail on an empty list, and the buttons may act on an outdated notification. The error printer should be listed once, and every lookup should find its current entry.

Right now SetDataForExpansion looks up the expanded printer by serial. If its notification is not dismissed, it finds the entry again, this time by reference (kvp.Key == expandedPrinterInfo), removes it from the incoming list, and keeps the looked-up pair in _errorHeaderDisplayedEntry. Every other lookup then goes through FindPrinterEntry. That helper appends the kept-apart pair to _printerNotificationDictionary and searches by serial, using kvp.Key?. because the appended pair can be the default with a null key. The callers are the Okay handler, CancelNotification, the scan's currentHeaderDisplayedPrinter, the header-click path and the Retry path.

This design has several weak points. The reference comparison fails whenever a scan hands over fresh PrinterInfo instances. In that case nothing is removed, _errorHeaderDisplayedEntry is still overwritten with the new pair, and the printer stays in the drop-down list next to its header display. Nothing ever clears _errorHeaderDisplayedEntry, so after a dismissal or a change of displayed printer, FindPrinterEntry can still return an old pair and its notification. The Retry path would then delete that notification. Worst of all, with one printer in error the list becomes empty. GetSummaryStatusText reads _printerNotificationDictionary.FirstOrDefault().Key.Model.Name when the status is Error, and its own comment admits that an empty list throws. Even with other printers present, the summary names whichever printer is left first, not the sorted first one.

I could keep the split and patch it: remove by serial, and clear the kept-apart entry on dismissal and on each scan. But that still needs two places to be kept in sync, and the summary would still read a list that lacks the printer it is about. The simpler model is to leave the data alone. The list keeps every printer, and hiding the displayed error printer becomes purely a rendering concern. SetDataForExpansion then just sets IsAnyHeaderContentExpanded and assigns the list before updating the badge and visibility. _errorHeaderDisplayedEntry and FindPrinterEntry go away. Each caller searches _printerNotificationDictionary by serial directly, comparing against _errorHeaderDisplayedPrinter.Model.Serial, the serial passed in, or entry.Key.Model.Serial. Entries in the list always have a key, so the null-conditional on kvp.Key is no longer needed there. The stale comment about the empty list in GetSummaryStatusText goes too.

The other thing that has to change is the drop-down markup. It must skip the entry whose serial matches _errorHeaderDisplayedPrinter while the panel is shown and its notification is undismissed. Otherwise the printer is listed twice, which is exactly the duplicate I am removing. That skip should compare by serial, not by reference, so the same instance problem does not come back. I also need to check whether the notification badge count or UpdateVisibility assumed the shortened list, because they will now see one more entry.

There are some edge cases. When _errorHeaderDisplayedPrinter is null, the scan lookup compares against a null serial. The existing comment already warns that an entry with a null serial would match, and that behaviour is unchanged. For a dismissed notification, the entry was never removed before either, so it should keep showing in the drop-down, and the render-time skip should be limited to the undismissed case. After ClearError succeeds in Retry, the lookup now finds the current entry of the current scan rather than a cached pair.

A test should render the header with a single printer in Error and expand it. It should check that the summary reads Error followed by that printer's name, with no exception, and that the drop-down does not list the printer. It should then run a rescan that supplies new PrinterInfo instances and confirm the printer still appears only once. Finally, pressing Retry or Cancel should delete the notification of the current entry, not an earlier one.